The message classes that go through AmfBuffer have misleading method names. Priority() returns the packet's numeric identifier. Subscribe() deserializes fields from a buffer, and Unsubscribe() serializes them. Anyone reading or adding a packet type has to learn that these are not about observers or ranking. I want the message contract to say plainly that it carries an identifier and a read and a write step, across every message class.

Most message classes implement the same trio. Priority() returns a fixed code, either a literal such as 1042, 768 or 544, or a constant like PacketIds.PacketId2048 or PacketOpcodes.Opcode1313. Subscribe(AmfBuffer) reads fields in order with ReadUtf, ReadInt and ReadByte. Unsubscribe(AmfBuffer) writes them back with WriteUtf, WriteInt and WriteByte. Some classes leave one side empty, and in this file the first class has an empty Subscribe. The Subscribe and Unsubscribe names come from the IObserver interface and suggest an event-subscription model, but nothing here subscribes to anything. The methods are packet serialization. I'm renaming them to Id, ReadFrom and WriteTo. ReadFrom already appears elsewhere, in CookieJar.ReadFrom(b), so it reads consistently.

This is a pure rename, and the bodies and returned values stay untouched. IObserver's declarations have to change together with every implementer, or nothing compiles. So do the doc comments that mention Subscribe or Unsubscribe. A couple of Priority methods carry a SpecialName attribute that has no purpose, and I'll drop it. The interface names IObserver and IRankedObserver stay for now. Whatever declares Priority() and every caller that dispatches by Priority or invokes Subscribe or Unsubscribe still needs a look so those are updated too. Tests should pin down that Id() returns the same values as before and that ReadFrom after WriteTo round-trips each message's fields in the same order.